Tests that create more than one GameSession in the same process interfere with each other. Game state from an earlier session, such as queued requests or stored data, leaks into the next one. Each session should start from a clean game service so that tests stay isolated and repeatable.

The GameSession constructor starts a server process, drains its output, points GAME_SERVER_URL at the new port, and calls Engine.reset(). It then creates a fresh temp data directory and a new GameHost. The game's service, though, is held in a private static field, s_service, on ServiceLayer. That service carries its own request queue and store, and nothing clears it. So a second session in the same process probably reuses the service built for the first one, with stale requests and data and possibly the old server URL.

I can't add a public reset to ServiceLayer here, so I clear s_service to null through reflection. I do it right after Engine.reset() and before the new GameHost is built, so the service is probably rebuilt lazily for the new session. This is fragile: a rename of the field would make GetField return null and throw, so a test should fail loudly rather than pass quietly. It is also worth checking whether the old service holds resources that need disposing. A test should create two sessions one after the other and check that the second sees none of the first one's queued requests or stored items.